In the UKS document window, running the weight analysis on an item and confirming the dialog with OK seems to do nothing. No new item appears in the document, and nothing extra is saved when the window is confirmed. The confirmed analysis should add its resulting item to the document and persist it with the other items, the same way a normally added item does.

The handler that opens the analysis dialog, probably the one behind MenuAnalizaPozycji_ItemClick, builds an xUKS_Pozycja on OK with the parameterless constructor. That object sits outside the window's Sesja. It then cleans the model parameters and fills in the containers (Pojemniki). But it never assigns Dokument and never puts the object into Dane_Pozycje. So the item is never saved and has no link to the document. The existing comment already says parameters are cleaned before the document is assigned, yet that assignment never happens. I create the item with Sesja, and only after the container loop do I set Dokument to xModel and add it to Dane_Pozycje. This keeps the item out of the list unless OK is chosen, which matches what the comment says Dodaj does. Creating it in the right session matters, or the later save would not pick it up.

The test needs a document with one line: Ilosc 10, WspolczynnikPrzeliczeniowy 2, plus a cost group. It forces the analysis dialog to return OK, then clicks PrzyciskOK. A fresh session should read back two items, 10 and 20. The 20 probably comes from the quantity times the conversion factor.